Index checks in the view model base accept one index too many: for a list or array, an index equal to Count or Length passes as valid, though no element exists there. Selecting or starting with that index can then read past the end. Valid indices should stop at the last element.

IsValidIndex treats its upper bound as inclusive, checking value >= 0 and value <= max. IsValidIndex1 and IsValidIndex2, however, pass list.Count and array.Length as max. That means an index equal to the size is accepted, and its comment even describes this as intended. Any caller that then indexes the collection would go out of range. The country selection code calls IsValidIndex directly with countries.Count, in both the SelectedCountryIndex setter and Start. Start then reads countries[selectedCountryIndex], so it has the same problem.

I keep the inclusive semantics of the base check rather than making it exclusive. The fix is in the callers: each passes Count - 1 or Length - 1. I also update the comment to match. For an empty collection the max becomes -1, so every index is rejected, which is correct. A test should pin down four things: the last index is accepted, Count and Length are rejected, negative values are rejected, and an empty list accepts nothing. Other direct callers of IsValidIndex still need a look for the same off-by-one.